The visitor test's shared base setup stops one module short. Today the transmission-and-visitors test has to build its own control center off the oxygen generator after calling the helper, so the base the visitors depend on is split across two places. The helper should put up the whole base, control center included, and hand back the module that the antenna is built from. That way every visitor test starts from the same complete base.

Right now visitorBase builds a water extractor off the landing pad, an oxygen generator off the water, and an airlock off the oxygen. It also builds a solar panel off the pad and a starport off that panel, and then returns the oxygen generator. TransmissionBringsVisitorsWhoPayTheEventsRewardOnLeaving takes that return value and builds a ModuleTypeControlCenter at slot 1 off it before linking the radio antenna to the control center. I want the control center built inside the helper, from the oxygen module at slot 1 as the test does today. It should go up before the airlock, so it gets first pick of the space around the oxygen. The helper then returns the control center, and the test takes it straight as control. The summary comment needs to mention that the control center is returned.

Building it before the airlock changes the order in which placements compete. The placement helper, which is changing too, now checks canPlaceModule at the ring point at floor height rather than at a floor hit, and the airlock should probably still find a spot. I need to look at any other callers of visitorBase that expect the oxygen generator back or build their own control center. Those would now get a second one. The test should still pin down the same things: no transmission is heard until a worker mans the radio console, and visitors pay the reward when they leave.